The MOP source file in GameLogic.Fight.MagicOp.MOP carries using directives for namespaces it no longer draws on. Examples are GameEngine.Event, GameLogic.Player, the Character.AI namespace and GameLogic.Utility. These stale imports clutter the header, hide the file's real dependencies, and keep coupling to modules that are being reorganised. Only the imports the file actually needs should remain.

Right now this MagicOp file imports GameLogic.Common.Resource, GameEngine.Event, GameLogic.ConcretEntity.Bingying, GameLogic.ConcretEntity.Character.AI, GameLogic.Utility and GameLogic.Player. The body probably references nothing from any of them. Several sibling files are getting the same cleanup, notably dropping the Character.AI and ActionAI imports. So this is part of loosening the Fight code's tie to those namespaces, and any of them that is being moved or emptied would otherwise break compilation here.

I'm only removing directives and leaving the body alone. That keeps the change behaviour-neutral. The risk is a type that resolves only through one of these namespaces, such as an extension method from Utility or an event type from GameEngine.Event. If one exists, the compiler will flag it, and I'll restore that single import rather than add fully-qualified names. The imports that are still needed, including Sufferer, Guide, Fort and MultiLevelMatEffect, stay. Nothing new needs a test. A clean build is the check, plus a quick run of an ability that uses this MOP to confirm it still works.